Two entity services do not behave as their callers expect. Searching store credit audits by company and customer does not reliably narrow the results. Paging through Octopus variants always returns an empty list, whatever rows exist. Both should work like the neighbouring services: the audit search returns only the matching customer's row, and variant paging returns the stored variants. Regression tests should guard both.

OctopusVariantService.ToEntityListPaged currently returns a fresh empty EntityList and never queries, so every caller gets nothing. I'm bringing it in line with the other paged services: check PmUtilities.IsConnected, log and return empty if not connected, otherwise return PmUtilities.GetPages, and log any exception before falling back to empty. StoreCreditAuditSearchDTO is a standalone class that declares its own Id and carries none of BaseSearchDTO's members. I'm making it derive from BaseSearchDTO like the other search DTOs and dropping its own Id, which probably comes from the base. I still need to confirm that SearchBy in StoreCreditAuditService reads the fields it needs from the reshaped DTO.

I'm adding the tests to the existing service test methods, next to the customer search and the Octopus product paging checks. For audits, I insert two rows with CompanyCode 7, one for customer 1 and one for customer 2, and assert that searching for customer 1 yields exactly the single row with Id 5. Single() makes sure the other customer's row is excluded. For variants, I insert three rows and page with PageSize 2, then assert a count of 3. This mirrors the product check, where PageSize 1 over two rows yields 2, so the paging returns every row and not just the first page.